The container setup in the infrastructure code no longer builds against the Castle Windsor release the project now targets, because several registration and resolution calls it uses are gone there. The wanted outcome is that it compiles again and wiring stays the same: the PVDB3Context singleton is shared behind its three services and built from the entity connection string, public classes in the scanned assemblies resolve through their default interface as new instances each time, and resolving with an anonymous object still passes its properties as named constructor arguments. Without this, the application cannot start.

Today the factory resolves with explicit arguments by wrapping the caller's object in new Arguments(arguments). It registers PVDB3Context under PVDB3Context, IMainModuleContext and IQueryableContext as one singleton, feeding nameOrConnectionString through Parameters. It scans QuareTix.Contracts, QuareTix.BL, QuareTix.Infrastructure and the assembly named by ExeName with AllTypes, keeping public types, exposing each through DefaultInterface and making it transient with LifeStyle.Transient. Those calls belong to the older Windsor API, and against the new package they are missing, so the code does not compile.

I am moving each call to the form the current API offers rather than adding shims or pinning the old package. Arguments.FromProperties reads an object's public properties as named arguments, which is what the comment above the resolve already promises. DependsOn takes the same Parameter.ForKey(...).Eq(...) value that Parameters used to take. Classes replaces AllTypes for scanning, DefaultInterfaces replaces DefaultInterface, and LifestyleTransient() replaces the LifeStyle.Transient property. The lifestyle of the context stays .LifeStyle.Singleton, and the surrounding try/catch around Resolve is left as it is.

The place I need to be careful is DefaultInterfaces. The comment describes matching the interface named as the class name prefixed with I, but the plural selector probably matches more loosely, so a class could end up registered under extra interfaces whose name it merely contains, and two classes could then compete for one service. I should check the scanned assemblies for such name overlaps. Classes probably only picks non-abstract classes, which I expect matches what AllTypes effectively registered here, but it is worth confirming nothing previously resolved disappears. Callers of the resolve-with-arguments path still pass anonymous objects, and FromProperties should treat them the same, but any caller passing a dictionary probably needs a look.

Other code using the old Windsor names elsewhere in the solution needs the same treatment, and the package references must point at the new version. A test should pin down that resolving PVDB3Context, IMainModuleContext and IQueryableContext returns the same instance, that two resolves of a scanned service give distinct instances, that each scanned class is reachable through its I-prefixed interface, and that a resolve with an anonymous object supplies the named constructor parameter.